Loading an XML document through the URI manager leaves the underlying read stream open after parsing, so file handles or connections can leak and the source may stay locked. The document should be parsed fully, then its input released right away.

Right now the loader builds an XmlReader around the stream from manager.Renderer.UriManager.GetReadStream(uri) and passes it straight into the XPathDocument constructor. Neither the reader nor the stream is ever disposed. The XPathDocument reads everything into memory up front, so the reader has no use after construction, yet the stream stays open until the garbage collector gets to it. On Windows that can keep the file locked, and repeated loads can pile up open handles.

I'll set CloseInput on the existing XmlReaderSettings so that disposing the reader also closes the stream, and wrap the reader in a using block around the XPathDocument construction. A separate using for the stream would also work, but CloseInput keeps it to a single disposable. The navigator and namespace manager come from the finished document, so they are unaffected. If the parse throws, the using block still closes the stream. A test should load a file-backed URI and then check that the file can be opened exclusively or deleted.